The stadium editor view's code-behind is declared differently from the other editor views, such as the agent, city and nation editors, and its stand-sector helper returns lowercase tuple element names. Bring it in line with those views and with the project's naming style, without changing how the stadium renders or behaves.

StadiumEditorView lists IComponentConnector in its class declaration. The partial class that WPF generates from the XAML already supplies that interface. The newer editor views derive from UserControl alone, so repeating the interface here is probably redundant and only makes this view look different. I'm dropping it rather than adding it to the other views. I still need to check whether anything in this code-behind implements Connect explicitly, since that would rely on the generated half declaring the interface.

GetStandSectorPoint returns a tuple named (x, z, nx, nz), which is out of step with the PascalCase style elsewhere. I'll rename the elements to X, Z, Nx and Nz. Callers that deconstruct by position are unaffected. Any caller that reads .x, .nz and so on by name breaks, so I have to find and update those uses in the file.

A test should confirm that the project builds and that the stadium view still loads. It should also check that the stand geometry is unchanged in both oval and squared modes, because only names change and the maths stays the same.